The report-printing code that builds each page bitmap is cluttered with casts that do nothing. The bitmap size and the font sizes are computed from an integer zoom factor, but every expression is wrapped in an (int) cast anyway. This makes the drawing setup harder to read and suggests a type conversion is happening when none is. I want these expressions written plainly, in both page-building loops of this file, and in the sibling report code that has the same habit. Page dimensions, resolution and font sizes must come out exactly as they do today.

Both page loops in this file start the same way. Each creates a Bitmap sized 2008 by 974 multiplied by intZoom, sets 300 dpi, and then builds five 宋体 fonts sized 16, 12, 11, 10 and 9 times intZoom. Every one of those products is wrapped in (int)(...). Since intZoom is used as a zoom for the Bitmap(int, int) constructor, it is probably an int already. An int times an int literal is already an int, so the casts are no-ops. They only make it look as if a float is being truncated somewhere.

My plan is to drop the casts and write 2008 * intZoom, 974 * intZoom, and 16 * intZoom and the rest directly. For the Bitmap this only compiles if intZoom is integral, and that doubles as a check on my assumption. If intZoom were ever changed to a float, the compiler would flag it instead of silently truncating. For the fonts, Font(string, float) takes the int product through implicit widening. The em size is the same value the cast produced, because the cast was applied before that same widening. I am not changing the font family, the resolution or the smoothing setup around these lines.

The same cleanup belongs in the neighbouring report code. There, (float)(18 * scale) and similar casts on font sizes and on the Pen width go away in favour of the plain int product. In the SetSmallForm code, the explicit (Image) casts on Imglist elements also go, since the list already yields Image. Because that list is a List<Image> where it is reset, it probably has that type everywhere. I need to double-check that Imglist's declared element type really is Image before removing those casts.

I am not touching overflow or clamping. The products involve small literals and a zoom factor, so the arithmetic is identical either way. A test should render a page at a couple of zoom values and assert the bitmap width and height, the 300 dpi resolution, and each font's Size. These should match what the current build produces.